The exercise song API has been renamed to one consistent naming scheme, and the scoring code still calls the old method names. It no longer builds against it. The scoring handler reads evaluated events, correctness, how many strings were played and onset timing, and it needs to work with the current API without changing what a score means. The timing tiers that the score calculator exposes have also been renamed. The scoring code has to keep mapping "slightly off" timing to the milder early/late tier and "clearly off" timing to the stronger tier. Scores should come out the same as before.

Right now the scoring handler pulls the list of evaluated event indices from ExerciseSong. For each event it checks whether the event has an evaluation, reads overall success, and treats "no wrong notes" as a played-note count of at most one. It then asks for onset timing, which gives a perfect, slightly-off or clearly-off flag plus a signed margin. A positive margin maps to late and anything else maps to early. All of these calls still use names the song class no longer offers. The callers in TabBlocks, NoteTimingTextsRunner and ExerciseEventMiniMarkers are moving to getTrackEventIndicesEvaluated, isExerciseEventEvaluated, isExerciseEventCorrect, getNumberOfPlayedStringsInEvent and getExerciseEventOnsetTiming, so this file has to follow.

This is a rename, so I am swapping names one for one and keeping the logic exactly as it is. The `<= 1` threshold on played strings stays. The out-parameter order for timing stays: perfect, slightly off, clearly off, margin. The positive-margin-means-late convention stays. The `!eventValid` early return to NONE also stays. One thing I want to check is whether getNumberOfPlayedStringsInEvent counts the same thing the old "play now" value did. The name suggests it counts strings in the event, not notes the player actually hit. If so, the "no wrong notes" meaning could drift, and I'd like to confirm that against the song class before relying on it.

The timing enum is the tricky part. ScoreCalculator.TimingPerNote now has A_BIT_EARLY and A_BIT_LATE for the mild tier. LATE and EARLY now mean what VERY_LATE and VERY_EARLY used to mean. A blind text rename would quietly promote slightly-off notes to the harsh tier. So I map slightly-off to A_BIT_* and clearly-off to plain LATE/EARLY. Any other code in the project that switches on TimingPerNote still needs a look for the same shift.

For tests, I want to pin the timing mapping in both directions, with the margin sign deciding late versus early. I also want to check that a margin of exactly zero counts as early. The invalid-timing case should still return NONE. Finally, a single-string event should count as having no wrong notes, and a two-string event should not.